The custom navigation bar has no way to tell its host page that the user tapped the side-menu icon or the refresh icon. Pages also cannot tell the bar that they already show their own offline notice beside it. Pages need to react to these taps and to configure the connectivity display from XAML or code.

Right now CustomNavBar handles its own logo tap (TapGestureLogo5_OnTapped) and forwards it to the mode switcher. There is nothing comparable for the side-menu and refresh icons, so a page hosting the bar has nothing to subscribe to. I'll add plain EventHandler events, SideMenuIconClicked and RefreshIconClicked, and tap handlers that re-raise them with the bar as sender. Each event gets its own handler rather than one shared event with a discriminator, so pages subscribe only to what they need. The null-conditional invoke covers pages that don't subscribe. The XAML probably still needs TapGestureRecognizers wired to these handler names, which I have to check.

For the connectivity case I'll add a bindable bool, IsConnectivityShown, defaulting to false. Pages that show their own offline notice can then set or bind it. A bindable property, not a plain one, lets the bar's XAML triggers react to changes. A test should check that tapping each icon raises only its own event, and that the property starts false and round-trips.